When an upgrade is running, its plate offers a hard-currency button that finishes it at once, but the button shows the upgrade's fixed store price in hard currency, no matter how much time is left. The speed-up should cost the remaining time converted to hard currency, and the shown price should fall as the timer counts down, so that a player near the end pays less. Tapping the button should charge that current price and complete the upgrade.

Right now `UpgradePlate.Init` loops over tc, hc and sc and creates a `StoreBuyButton` for each currency with a positive price. When a running item exists it lets only hc through, and it still uses `rules.GetPrice(storeItem, hc)`. That is the static store price, so the speed-up price never reflects the timer. The cause is that running upgrades share the for-sale button path.

I'll limit the loop to the not-running case. For a running upgrade that has an hc price, I'll create one hc button with a placeholder price of zero. I'll keep a closure that computes `rules.GetConvertedHCPrice(CountableItem.Type.time, secondsLeft)` from `running.ExpirationTime - Env.serverTime.UtcNow` and re-inits the button through `InitRegular`. Its callback captures the freshly computed price, so a tap charges what is displayed. I'll run the closure once right away and then every frame from `Update` via `LangUtils.InvokeEvent`. That is probably null-safe, so plates without a running upgrade do nothing each frame. Calling `InitRegular` every frame is cheap enough compared with adding a coroutine or a timer event. I also keep the rule that an item with no hc price gets no speed-up at all. Edge cases still need a look. Once the timer expires, the seconds-left value can go to zero or negative, and I need to check what the converter returns for that. The class summary should also describe the new pricing.

The store test should pin down the falling price and the purchase. Just after the upgrade starts, the button should read "3" with about 600 s left and "2" after running 300 s. Tapping it should then leave 18 hard currency and mark `upgrade_sniper_01_scope` as purchased.